The farming tests drive taps by writing raw touch phases themselves. They assume the tapped point is already on screen and that nothing lies over it. That no longer fits a view that starts over the start farm, with panels and a bottom bar covering parts of the screen. So today a test can pass or fail without reflecting what a real finger would hit.

Taps in these tests should behave like a player's: bring the target into view, then tap it. There should also be coverage that an open bottom bar on a bed does not stop a tap on a nearby tree from opening the tree's panel.

The local Tap helper in FarmingTests builds a Touch at the screen position of a grid cell. It pushes Began and Ended through Input.SetTouches, one frame each. It never checks that the cell is on screen or away from the bottom bar's strip. Now that the scene starts the background offset to the start farm, many cells fall outside the view. A tap there either misses or lands on UI, and the test stops reflecting a real tap.

The shared GameRun now offers Tap(transform, local). It brings the point into the middle half of the view first, by dragging the map, and then taps it. I'll route the helper through that, passing the grid layer's transform and the cell's local point, instead of duplicating drag logic here. Using real taps through the same path as the player also lets me test the overlay case. With BottomItemsPanel open on a bed, a tap on a tree elsewhere on the map should still open a panel whose Building is the tree.

For that test, I'll first centre the view halfway between the bed and the tree. The bed tap should then need little dragging, and the tree probably stays in view too, so the bar doesn't get closed by a drag in between.

The girl-walking test used road cell (10, 1), which is likely far outside the new starting view. I'll move it to (40, 1), near the start farm. Tap would drag there anyway, but a nearby cell keeps the walk short enough for GameRun.Until.